The save tests in PartidaTests build their own chest object and write save rows with a raw grabaObjetoEnInventario call. Other test classes do the same setup with slightly different copies. These helpers should be shared so that every test builds usable objects and save rows the same way. Then the copies cannot drift apart.

Today the Cofre helper in PartidaTests builds the chest by hand. It takes an inactive object from Nivel.Inactivo, tags it TAG_OBJ_USABLE, adds a trigger BoxCollider and an objetoUsableSrc of type Contenedor, then activates it. UsablesTests has almost the same helper, but that one also sets the door sounds and takes a children callback, and CombateTests has a third, smaller version. Guardar here also hand-writes the grabaObjetoEnInventario call with a fixed position of 1.5, 2, -3.25. It cannot use Nivel.Guardar, because that always writes 0, 0, 0.

I'll move the fuller UsablesTests version into Nivel as a shared Usable helper and have Cofre call it. I'll also give Nivel.Guardar optional x, y, z arguments that default to 0, so existing callers keep writing zeros. The local Guardar then passes slot -1, its balas value, the escena, and the same position as before.

The chest now also gets the abre and cierra sounds. Those should be harmless for a container, but the PartidaTests tests that read the stored coordinates need to keep passing.